Employee numbers are stored and compared as text. That makes the last-number lookup order values as strings, and it lets non-numeric values in. NumeroEmpleado should be a real integer everywhere. Searching employees and users by barcode or employee number must still work when the user types the number as text.

In the employee filter, the free-text argument codigoBarrasOrNumeroEmpleado is matched two ways. It is compared directly to x.NumeroEmpleado, or the employee's IDCliente must appear among users whose CodigoBarras equals it. With NumeroEmpleado becoming an int on the entity and on EmpleadoSelectionData, the string equality no longer compiles. I parse the text with int.TryParse beforehand and use the number only when parsing succeeds. Then a barcode like "C11-EM2-CB" still matches through conCodigo and never throws. Doing the parse outside the lambda keeps the query to a boolean plus an int comparison, which should translate fine. Converting the column to string inside the query would probably not translate well and would defeat the purpose.

The user filter needs the same treatment. The user selection DTO becomes int? with a cast in the projection. GetLastNumberEmp drops its Convert.ToInt64. Tests should check that a numeric string finds the employee, that a barcode string still finds its match, and that the maximum is chosen numerically, not lexically.